Right-clicking the lift-disks part should take it apart, and a second right-click should put it back. Today the toggle never tracks what the part last did, so it keeps making the same choice and cannot be reliably opened and closed. The same problem affects the other hard-disk parts.

In LiftDisksController, the right-click handler first calls reset(). It then checks getState() and calls disassemble() only when the state is Disassembled. Neither assemble() nor disassemble() ever records a state, so getState() probably stays at its default of Assembled, and the branch taken never changes. The check is also backwards: an assembled part is the one that should come apart. So I make each method record its result through setState() before it plays the clip, and I flip the condition to disassemble when the part is Assembled.

I could set the state in the click handler instead, but other code calls these methods directly. MovingDisks, for example, sets the lift's state itself, and HardMagnet and HardMagnetBase close the lift. Putting the bookkeeping inside assemble and disassemble keeps every caller consistent. HardMagnet and MovingDisks get the same fix, and BoxRightSide, HardCover and HardChassis get only the setState() calls. A test should right-click twice and check that the state goes from Assembled to Disassembled and back, with the clip direction matching each time.